Some empty-data cases in the Mosel .NET wrapper are not handled well. Reading Indices and TEIndices of a dynamic array indexed by an empty set should return empty collections. The dotnetraw driver should accept writes into fields of struct members, including struct-typed properties, and writing an empty dynamic array into a zero-length .NET array should work. Models hit these cases often and should not fail on them.

In the array test the model declares S, A, T, D and others, but nothing in it covers an array whose index set has no elements. I want a dynamic array E indexed by an empty set of strings Z, and I want E.Indices and E.TEIndices both to come back empty. They should not throw, and they should not hold one phantom entry. I still need to check how the enumeration code deals with a first-index call that finds nothing, since that is probably where it breaks.

On the raw side, writing into "res.pair.v", where pair is a struct field, only works if the driver boxes the struct, sets v on the box, and then stores the box back into the parent. Otherwise the write lands on a copy and is lost. Properties such as Both need the same write-back, done through the setter. Binding "none" to an empty double[] and exporting the empty N array into it has to succeed without any index errors. The tests check that res.pair.v and res.Both.v both equal res.total.